Two gameplay bugs need fixing. When a hit streak triggers the reward, no flying balls are spawned, even though a ball count is worked out. The level background's transparency is also never applied: level 1 should hide it, other levels should show it.

In the hit-streak branch, ballnum is computed and capped at 10, and m_lastHitNum is reset to 0. Nothing consumes ballnum, so the reward is lost. AddCreateFlyBallToList looks like the existing way to queue fly balls, so I call it with ballnum just before the counter reset. I still need to check that it accepts a count up to 10 and that no other place already queues these balls.

For the background, image.color is a property returning the Color struct by value. SetA is probably an extension that takes the struct by value, so it changes only a temporary copy. The fix is to copy the colour into a local, set a to 0 or 1, and assign it back. Tests should check that level 1 gives alpha 0 and higher levels give alpha 1, and that the hit-streak trigger queues the capped number of balls.